The template endpoints in this controller cannot state their permission requirement directly. Every action has to cast the permission to an integer before handing it to `FinxAuthorization`, for example `(int)EnumAuthorization.CanView`. Other controllers already pass the enum member itself. Because of the cast, the declarations read inconsistently, and any integer compiles, so a value that is not a real permission slips through unnoticed. The template actions should declare their View, Edit and Delete requirements by enum member like the rest of the codebase, so the compiler checks them. Which permission each endpoint demands must not change.

Every action here carries `FinxAuthorization` with a cast integer:
- `CanView` on the GET-by-locale, GET-by-template-id, GET-by-name and HEAD actions.
- `CanEdit` on the PUT update and the POST add.
- `CanDelete` on the POST "Delete" route.

The cast probably exists because the attribute had a constructor taking an int. The workflow controllers, by contrast, already call it with `EnumAuthorization.View`, `Edit` or `Manage` plus a `ResourceID = -1` property assignment. So the attribute's surface is inconsistent, and the integer path throws away type checking.

The attribute is being reworked to take the enum as its main argument, with the scope supplied as a named constructor argument. That is why the workflow controllers switch from `ResourceID = -1` to `Scope: -1`. Here the fix is simply to drop the `(int)` casts and pass `EnumAuthorization.CanView`, `CanEdit` and `CanDelete` directly.

I could keep an int overload alongside the enum one so these call sites compile untouched. I'd rather not. It keeps two ways to say the same thing, and it lets arbitrary integers back in. Once only the enum form remains, the compiler flags every leftover cast site across the solution, which is how I find the other controllers that need the same edit, such as the profile-image and logo endpoints.

Enum members are compile-time constants, so they remain valid attribute arguments. I still need to confirm that the attribute turns the enum into the same underlying value it used to receive. If it does, the check performed at request time is unchanged.

For none of these template actions do I want to add a scope. They never set one before, so they should rely on whatever default the new constructor gives. I need to look at that default and make sure it matches what the old int constructor implied. If it differs, these endpoints would quietly change behaviour.

The order of `ValidateAccountAndUser` and `FinxAuthorization` stays as it is on each action.

A test should pin down the mapping by reflecting over the controller's actions and reading each `FinxAuthorization` instance:
- `CanView` on Get, GetByTemplateId, GetByTemplateName and Head.
- `CanEdit` on Update and Add.
- `CanDelete` on Delete.
- The scope stays at its default everywhere.

A request-level test with a user who holds only View permission should be able to read templates, and should be refused on Update, Add and Delete, exactly as before.